A native signal-direction preview is built through a separate calculation path from the one a real signal evaluation tick uses. It builds claims, takes holds from the previous tick's steady state and derives hold authority before running its own transition. Because of this, a preview can disagree with the tick that would actually be published from the same evidence. The preview should produce exactly the rows, changes and captured evidence that the real tick would, so the two can be trusted to match.

Today the direction preview runs a large inline lambda inside UseCurrentSnapshot. It takes evidence.Claims or builds claims, captures holds with Holds.CaptureSteady at TickSequence minus one, and captures input evidence and occupancy. It builds a HoldAuthorityIntent and then calls CalculateTransition with a long argument list before wrapping the result in a NativeSignalDirectionPreview. The tick's own Calculate works differently. It snapshots holds, captures native inputs, captures occupancy for signals (contacts, blocks, freight and track-work protection) and aspect inputs, and builds rows through CalculateRows. Two pipelines over the same evidence will drift, and that drift is the problem.

I plan to move the preview body into a method, PreviewNativeSignalDirection(evidence, context), that follows the same capture-then-rows sequence as Calculate. That way the preview and the real tick read holds, inputs, occupancy and rows the same way. It is still called under UseCurrentSnapshot, so everything is read against one interlocking snapshot, and the comment should name rows instead of claims. I am not patching CalculateTransition's inputs to line up, because two copies would just diverge again. The preview record also gains a way to turn itself into the SignalEvaluationTick it would publish. Its changes are listed in key order against the previous states, matching how Calculate lists changes. The guards that run before the snapshot, the native-direction check and RequireNativeContext, stay as they are.

I still need to check what the context parameter carries here. I also need to check whether any callers relied on claims or the authority intent stored in the preview. Tests should build a preview and a real tick from identical evidence and assert they have equal rows and changes in the same order. A row with no previous state should still appear as a change.